The customer work type form is hard to read and maintain because its local variables have meaningless names such as `num`, `flag`, `list`, `list2`, `list3`, `list4` and `text`. This affects the record navigation handlers and both save paths. Anyone reviewing the duplicate name and code checks or the concurrent update handling has to trace each variable to learn what it holds. Please give these locals names that describe their purpose. The form must behave exactly as it does now: the same queries, the same prompts and messages, and the same save and navigation results.

The form has four navigation handlers for moving to the last, next, previous and first row of `CustomerWorkTypeList.dv`. Each one moves the current cell and then reads the `CustomerWorkTypeId` cell of the current row into an int named `num`. It passes that value to `m_CustomerWorkTypeDA.GetById` and hands the result to `FillForm`. There are also two save routines with nearly identical bodies. Each validates the text boxes and sets a boolean `flag` to true. It then queries for other work types with the same name (`list` in new mode, `list3` in edit mode, where the query excludes the current `CustomerWorkTypeId`). If a match is found, it asks through `MsgBox.ShowMessage` whether to save anyway. Next it queries for the same code (`list2` or `list4`) and stops with a warning if one exists. Finally it saves. On update, an out int also called `num` is non-zero when another user has changed the record, and that case shows the "خطای شبکه" message.

Nothing is functionally wrong here. The problem is the names. `flag` hides the fact that it decides whether saving goes ahead. The numbered lists hide that two are duplicate-name results and two are duplicate-code results. `num` means two different things: a row id in navigation and a status code after `Update`. I am going with `customerWorkTypeId` for the row id and `canSave` for the flag. The lists become `sameNameTypes` and `sameCodeTypes`, reused in both the new-mode and edit-mode branches, and `text` becomes `message`. For the update result I am using `netWorkCode`, which ties it to the network-error dialog it triggers.

The duplication between the two save routines, and across the four navigation handlers, suggests pulling the shared logic into helpers. I am deliberately not doing that here. A rename keeps the change easy to review and guarantees that the SQL fragments, the prompts and the early `return` after a duplicate code stay identical. Extracting helpers can come later, once the code is readable.

Scoping needs care in C#, because a local cannot reuse a name that is declared in an enclosing scope. Reusing `sameNameTypes`, `sameCodeTypes` and `message` is fine: each declaration sits in a sibling block (the if and else branches, or separate if bodies), just as the repeated `text` declarations already do. In the save routines, `customerWorkTypeId` is already declared inside the `if (canSave)` block, so I do not use that name for anything else in those methods. The navigation handlers are separate methods, but I still need to check that none of them has a field usage or another local named `customerWorkTypeId` that would shadow or clash. The unused `int index` in the first and last handlers stays as it is.

No other code depends on these names, because they are all method locals. The designer file and the data access layer therefore need no changes. I will rename every occurrence within each method consistently, so that no stale reference to `flag` or `num` remains and causes a build error.

To verify, the project must compile. The form should then behave exactly as before: the navigation buttons load the right record, and a duplicate name still prompts with the option to continue. A duplicate code should still block the save with its warning, in both new mode and edit mode. A concurrent edit detected by `Update` should still show the network-error message.